The AnglePlus option on TransformXY is labelled backwards. AnglePlus.Ang0 currently applies the quarter-turn variant, so moving a point along plan X needs Ang90 and moving along Y needs Ang0. CaltatraMath.GetAngle also measures from the Y axis to match that quirk. This keeps producing mix-ups in move, offset and grid code. The wanted behaviour: Ang0 means a plain angle from the X axis, Ang90 adds the quarter turn, and GetAngle returns the angle from X. Every existing caller must still place points exactly where it does today.

Today TransformXY sends AnglePlus.Ang0 to PolarP2, which probably adds a quarter turn to the angle. Ang180 goes to PolarPi, and the remaining case presumably uses the plain polar step. The consequence shows up in the curve-loop and curve move helpers. MoveType.X passes Ang90 with angle 0, and MoveType.Y passes Ang0 with angle 0, to get motion along Y. GetAngle compensates by subtracting π/2 from Atan2, so its result fits the Ang0 quarter-turn convention. The names say the opposite of what happens. That is the root cause of the confusion.

I want to move the quarter turn onto Ang90 in TransformXY, so the enum label states the extra rotation it applies. The other option is to keep the behaviour and just rewrite the documentation. I reject that because every reader would still have to remember that "0" means "90". Renaming the enum members would break all callers for no gain. Swapping the branch keeps Ang180 and the enum itself unchanged.

Because every Ang0 and Ang90 call site's meaning flips, each one has to change too. In the X/Y move helpers for curve loops and curves, X now uses Ang0 and Y uses Ang90. The diagonal offset code that steps at π, 1.5π, 0 and π/2 switches from Ang90 to Ang0. The grid builder's stepX and stepY moves swap the same way, so the first node still lands at (2,3) for origin (0,0), stepX 2 and stepY 3. GetAngle drops the −π/2 so it agrees with the new Ang0. I still need to search the whole project for any other TransformXY or GetAngle caller, because a missed one would silently rotate geometry by 90°.

Tests should pin down four things. A MoveType.X move by value shifts only X by that value. A MoveType.Y move shifts only Y. GetAngle from (0,0) to (1,0) returns 0. The grid's first node and its row restart positions are unchanged.